The video control's managed interop layer only exposes the control's methods. Callers cannot read or set ordinary properties such as Visible, Caption, Color, Enabled, OpenTime or SetEnable. They also cannot subscribe to the control's events, including OnClick, OnKeyPress, OnInNo, OnOutNo and SerialRead. In addition, creating the control with `new GqVideo()` does not work as a normal COM coclass.

Hosts need to be able to configure the control, react to clicks, and receive serial data and input/output notifications through ordinary .NET properties and events. Late-bound calls should not be required for any of this.

Today IGqVideo declares AboutBox at DispId -552 and a set of methods up to Send485 at DispId 231. GqVideoClass mirrors each of these as a virtual extern member marked InternalCall. The comment on the class says each extern member must repeat its interface counterpart with the same signature, MarshalAs attributes and DispId. IGqVideoEvents_Event is an empty interface, so there is nothing a caller can attach a handler to. The GqVideo interface carries a Guid, TypeLibType and CoClass pointing at GqVideoClass, but it lacks ComImport. The runtime and compiler probably only honour CoClass on an imported interface, which would explain why `new GqVideo()` does not behave as expected.

The missing pieces are the property accessors and the event declarations. I will declare them on IGqVideo with the DispIds the control dispatches on. Where the standard dispids apply, I use -518 for Caption, -501 for Color and -514 for Enabled. Visible through VisibleDockClientCount use 201 to 216, and OpenTime uses 224 and SetEnable 234. I will then repeat every one on GqVideoClass as a virtual extern property under the same rule the class comment states. I could instead have callers go through IDispatch with InvokeMember or dynamic, which the dispinterface would allow. That drops compile-time checking, and it leaves events without any clean subscription path, so typed members are the better fit.

Because IGqVideo is marked FDual, declaration order probably matters for the vtable side. I am placing the properties ahead of AboutBox, and I still need to confirm that matches the type library order. The read-only members Active, AlignDisabled and VisibleDockClientCount get only a getter. Caption and HelpFile need BStr marshalling on both the return of the getter and the parameter of the setter, and that must be identical in both places. Color is a uint because the control treats it as an OLE colour. OpenTime is a ushort, and the enum-typed properties AxBorderStyle and PrintScale reuse TxActiveFormBorderStyle and TxPrintScale, which already exist in this namespace.

For events, IGqVideoEvents_Event gets the eleven event declarations: OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint, OnInNo, OnOutNo and SerialRead. It also gets a ComEventInterface attribute tying it to IGqVideoEvents and to IGqVideoEvents_EventProvider. GqVideoClass declares the same events as virtual extern, so the runtime routes subscriptions through that provider. This means the provider has to exist. It needs explicit implementations of each interface event forwarding to add_ and remove_ methods, and a finalizer whose Release unadvises every remaining sink and releases the connection point. Release takes the lock and swallows exceptions because it runs on the finalizer thread. The add_ and remove_ methods, the sink helper with its cookie, m_ConnectionPoint and the list of sink helpers belong to the other half of that partial class. The delegate types IGqVideoEvents_*EventHandler must also be in place, and I still need to check those.

One edge case is the m_ConnectionPoint null check in Release. If no handler was ever attached, the connection point was probably never obtained. The finalizer then has to return quietly rather than touch a null reference, and the early return inside the try still lets the finally release the lock.

A test should construct the control through `new GqVideo()` and round-trip a value through Caption, Color and OpenTime. It should confirm that the read-only properties expose no setter. It should attach and detach handlers for OnClick and SerialRead and check that detaching unadvises the sink. A reflection check comparing DispIds and MarshalAs attributes between each IGqVideo member and its GqVideoClass counterpart would also catch future drift.